The variable that remembers which day last got a date band in the report table builders has a misleading name. It is called currentDayofWeek, DayOfTheWeek or totalMinsCounter, yet it holds a day count derived from ticks. I want one accurate name across these builders so the banding logic reads correctly and is easy to compare between files.

In this builder the loop keeps currentDayofWeek, starting at -1. For each record it compares the timestamp's whole-day number, Ticks divided by TimeSpan.TicksPerDay, against that value. A band is emitted on a mismatch or when firstpage_or_header is set. The variable is then updated, and currentmaxrecord drops by 2. The value is not a day of the week at all but an absolute day count. The sibling builders call the same thing currentDayofWeek, DayOfTheWeek or, worse, totalMinsCounter. That invites misreading, for instance assuming two dates a week apart would compare equal.

I'll rename it to bannerDay everywhere it plays this role, since it records the day of the last banner. Renaming is a better fix than adding comments, because the wrong names would keep misleading readers. The change is purely a rename. The -1 initial value, the comparison, the firstpage_or_header condition and the budget deduction all stay as they are. Output should be byte-identical, so existing report tests serve as the check. Date bands should still appear at the same rows.